Inventory items are sorted into category lists by shop index, but the rule for which list an item belongs in (indices 1 to 3 get their own list, anything else goes to list 4) is written out separately in more than one place. Adding and removing items should always agree on the list, so the rule should live in one place.

Right now addItem runs its own switch over nShopIdx. Cases 1, 2 and 3 keep their value and the default case rewrites it to 4. It then adds the item to that list and to list 0. The file already has getListKey, whose comment says it returns the key addItem uses, so the same mapping exists twice. Nothing ties the copies together. If one changes, for example a new category is added, addItem could file an item in one list while the code that uses getListKey looks in another. The shared-object comment says removal has to hit both lists, so that mismatch would leave stale entries behind.

I'll have addItem call getListKey and drop the switch. This is better than copying the switch into other callers because the helper already exists and is already described as the shared rule. I'll reword its comment to state the rule itself. I still need to confirm that getListKey's body really returns 1 to 3 unchanged and 4 for everything else, including 0 and negative values, which the switch sent to 4. A test should check that indices 1, 2 and 3 land in their own list, that 0, 4 and larger values land in list 4, that every item also appears in list 0, and that removing an item clears both of its lists.